The utilities can only find an item's position in a list by exact equality. Code comparing points with a distance threshold has no way to ask for the first list entry that counts as equal to a given point. We need an index lookup that honours a supplied equality rule.

`PointComparerWithThreshold` is becoming an `IEqualityComparer<SKPoint>`. Its `Equals` treats two points as equal when their distance is at or below the threshold, and its `GetHashCode` returns the same value for every point. `IList<T>.IndexOf` only uses default equality, and LINQ has no index search that takes a comparer. So I'll add a small extension on `IList<T>` next to the existing `Skip(start, step)` helper. It takes the item and an `IEqualityComparer<T>`, scans from index 0, and returns the first index the comparer accepts, or -1. A hash-based lookup would not work here, because the threshold comparer puts every point in the same bucket and is not transitive. A plain linear scan fits that best.

Edge cases: an empty list returns -1. When several entries fall within the threshold, the earliest one wins, which callers should expect. A null comparer would throw on a non-empty list, and I leave that alone. Tests should pin down four things: a point slightly offset but inside the threshold is found, the first of several near matches is returned, a point beyond the threshold gives -1, and an empty list gives -1.